Error report files are saved with a mixed-case ".Erf2" extension. Other parts of the tooling probably expect the lowercase ".erf2" form. Reports should be written with a consistent lowercase extension so they match what the rest of the project looks for and opens.

The path builder picks a random suffix from 0 to 499999 and joins DirPath, "\\ErrorReport_", the suffix and ".Erf2". If File.Exists reports a clash, it picks again with the same format. The fix is to make both the first build and the retry use ".erf2", so every name they produce has the same extension. Lowercasing the extension in one place only would let a retried name differ from a first-try name, so both have to change. I am leaving the infinite-retry and check-then-write comments as they are, because that behavior is a separate matter. On a case-insensitive Windows file system, File.Exists treats an existing ".Erf2" file as a clash with the new name, so older reports still block reuse of their suffix.

I still need to check whatever else refers to ".Erf2", such as file dialog filters, readers, uploaders or cleanup code, and change them to match. Anything that matches names with case sensitivity should probably handle both spellings so older reports are still found. A test should check that the returned path ends in exactly ".erf2" and starts with DirPath plus "\\ErrorReport_".